Adding the dim-to-dark feature to a sub-device can crash with a null reference. This happens when the D2D config-enable property exists but has no Format or no Scale. If that metadata is missing, the feature should still be added and nothing should throw.

Right now the check looks for a property whose PgmName matches dimToDark.PropD2DConfigEnable. If it exists, the check compares Format.Scale.Min against Max and against Default to decide whether the value is fixed. The comment says a missing property returns true and the feature is still added. But a property that exists with a null Format, or a Format with a null Scale, dereferences null and throws. Some device descriptions probably leave that metadata out, so the lookup has to cope with it.

The smallest fix is to add a null check for Format and then Scale into the same && chain, before the Min/Max/Default comparisons. Short-circuiting makes the whole condition false when either is missing, and that matches the "feature is still added" path the comment describes. I could cache the FirstOrDefault result in a local to avoid the repeated lookups, but I'm keeping the existing style so the change stays small. Tests should cover four cases: property present with null Format, with null Scale, with equal Min/Max/Default, and with differing values.